Every player state, StateIdle among them, has to carry twelve empty overrides: Enter, Update and Exit for the stick, falcula, umbrella and cleaner bears. That is noise in each file. The states should stay as they are but stop repeating these stubs, so new states are easier to write.

StateIdle derives straight from IState. It overrides the twelve per-bear hooks (StickBear, FalculaBear, UmbrellaBear and CleanerBear, each with Enter, Update and Exit) only to leave them empty. StateRun, StatePQ, StateDoPath, StateTizi, StateStory, StateJumpAttack, StateSL, StateDaPao, StateChuanSongMen and probably others do the same. IState probably declares these hooks abstract, which is why every subclass has to list them.

I could make the hooks virtual with empty bodies in IState. But any states that really use the bear hooks may depend on them being abstract, so I would rather leave IState alone. Instead I'll add an intermediate class, StateJiguan, that derives from IState and holds the empty overrides once, and I'll point these states at it. The class bodies of the shown states are untouched apart from the stubs, and StateIdle's own logic, including its change to U_STATE.XXDJ, stays as it is. StateJiguan needs a constructor that passes the UnitFSM through. A full build should pin it down: no class should miss a hook implementation, and no method should be defined twice.